In the root certificate installer, the hash helper keeps the ASCII-encoded subject in a variable named `subject`. That name reads as if it holds the subject string, not its encoded bytes. As part of a wider readability cleanup, the variable should be clearly named, with the computed hash left exactly as it is.

`GetCertificateHashAsync` encodes `certificate.Subject` as ASCII, runs SHA-1 over those bytes, takes the first four bytes, reverses them and formats them as lowercase hex, as its comment describes. The local holding the encoded bytes is called `subject`. Right next to `certificate.Subject`, that name blurs the line between the string and its byte form. I'm renaming it to `subjectBytes` and passing that to `ComputeHash`. The other changes in this pass are similar tidy-ups, such as renaming `allProviders` to `activeProviders` and dropping an unused cancellation source.

This is a naming change only. The hashing, the truncation and the output format stay identical, so installed hash names are unaffected. I'm not touching the async signature or whether ASCII is the right encoding, since that would change behaviour. An existing test that pins the hex output for a known subject, if there is one, should keep passing unchanged.